Loading the poker configuration XML crashes or stops early when the file contains comments, whitespace text, or other non-element nodes between the entries. The loader should skip those nodes and read every poker entry, so the config file can be annotated and formatted freely.

GetPokerDataList walks the children of the document element by casting FirstChild and then each NextSibling straight to XmlElement. If any child is an XmlComment, or a whitespace node when whitespace is preserved, that direct cast throws InvalidCastException. The loop ends only when the sibling is null, so any non-element node in the list breaks loading. The fix is to move to the next real element before each pass. UtilXmlSerializer.NextElement probably already does this: given a node, it returns the first XmlElement at or after it, or null. I use it in both places, when the walk starts and when it advances. I prefer that to an "as" cast. An "as" cast would turn a comment into null and silently end the loop early.

Edge cases to cover are a comment before the first entry, comments between entries, a comment at the end, and a root with no element children at all. In that last case the loop should simply not run. I still need to check how NextElement handles null and confirm that it skips ahead from the node it is given. A test should load XML with comments placed between entries and assert that mPokerDataList holds every Id with the correct PokerName. Other config loaders in the same namespace probably use the same cast pattern and are worth reviewing.